The `ChannelTags` binding on `IDeviceInfoProvider` marshals values through a general collection wrapper, even though the Java method `getChannelTags` returns a `java.util.Set`. Tags passed between .NET and Java should come and go as a real Set, with Set semantics on both sides.

Right now the `ChannelTags` getter calls `getChannelTags.()Ljava/util/Set;` but wraps the returned handle with `JavaCollection<string>.FromJniHandle`. The reverse callback `n_GetChannelTags` also uses `JavaCollection<string>.ToLocalJniHandle` when a .NET implementation hands tags back to Java. The signature says Set, so on the way out to Java the object is probably built as a generic collection rather than a `java.util.Set`. Java code that depends on Set behaviour, or that casts to Set, could then fail or see duplicates. The fix is to use `JavaSet<string>` for both directions so the marshalling matches the JNI signature.

I keep the public property type as `ICollection<string>?` so callers are unaffected. Changing it to a set interface is tempting but would break the API. Any other Set-returning members in the bindings probably need the same fix and still need a look. A test should have a managed implementation return tags with a duplicate and check that Java receives a `java.util.Set`.